The battle window's unit token lists break in two ways. Each time the window is opened, it builds another full set of token slots for each camp and keeps the old ones, so duplicate slots pile up in the unit grids. And when a character is added while a battle is running, it does not appear in its camp's token list, and the per-camp unit counts leave it out. Each camp should always have exactly one set of slots, and characters spawned mid-battle should show up and be counted.

Right now the token setup for a camp picks `_uiTokensInForest` or `_uiTokensInSeaside` and its grid parent, then instantiates 14 `BattleCharacterThumb` slots and appends them. Nothing clears the list first, so each `Open` adds 14 more slots under `gridAdvUnits` or `gridPilUnits`, and the old ones stay in both the list and the hierarchy. My fix is to destroy each existing slot's gameObject and clear the list before the loop. I could reuse the slots when there are already 14, but the rest of the setup assumes freshly built slots, and rebuilding keeps that path unchanged. `Destroy` is deferred to the end of the frame, so the old objects sit in the grid for that frame. That is probably harmless, because the cleared list no longer refers to them.

In the same area, the comment on the branch where the token count is at or below `NUM_OF_TOKEN_OBJS` says the slots stay hidden. I still need to check `SetCharacterThumbnail`, but it probably reactivates every slot bound to a unit. If so, I'll fix the comment to say that.

In the spawn routine, the new character is given to `BattleManager.Instance.AddCharacter`, and nothing else is refreshed. The battle data, the token lists and `_advCountBeforeBattle`/`_pilCountBeforeBattle` all stay stale. After adding the character, I'll call `CalculateBattleData`, recount each camp from `AllBTCharacters` by `CampType.MOUNTAIN` and `CampType.SEASIDE`, and call `RefreshUITokens`. That way the spawned unit counts toward its camp's starting total, and anything derived from those counts stays consistent. Tests should check two things. After opening the window twice, each camp grid and list holds exactly 14 slots. After spawning a unit mid-battle, it appears in its camp's tokens and that camp's count goes up by one.